The generic patient-ID test opens a screen of type T but always looks up txtPID on ContextAwareNewOrderSchedule. Other tests likewise read private designer controls through repeated, fixed reflection lookups. Tests should reach a screen's controls by designer name on whatever screen they actually opened.

Right now the generic helper calls typeof(ContextAwareNewOrderSchedule).GetField("txtPID", Instance | NonPublic) and reads it from a form of type T. If T is not that class or a subclass of it, GetValue throws. The same pattern recurs across the suite, each copy with its own flags and most with a hardcoded type. Some copies include Public and some do not, and none of them walks base classes. So I'm adding one shared helper in RIS.Tests.Support, Member<T>(owner, name), and importing it with using static.

The helper starts from the runtime type of the owner and walks each base class with DeclaredOnly. It checks fields first, then properties, then falls back to Controls.Find(name, true) on a Control owner. It returns default when nothing of type T matches. The helper is chosen over simply swapping in typeof(T) because that would still miss fields declared on base classes and would still duplicate the flags in every test. A null result would surface later as a NullReferenceException on pid.Text, so a test should pin down that txtPID resolves for every T the helper is used with. The txtPID_LostFocus call still goes through ContextAwareNewOrderSchedule and probably needs a look too.